In desktop mode, when a request is sent to QuickBooks, both overloads of the request-sending method first end any stored session and then open a session on QBFileName. Today any failure in that sequence is silently swallowed. If the company file cannot be opened, the ticket is left empty, and the user later gets a confusing error from request processing instead of the real reason. A stale stored ticket that can no longer be ended should still be tolerated. A failure to open the file, however, should reach the caller with its own error.

In both overloads, when TransactionImporter.rdbdesktopbutton is set, one try block does three things. It calls EndSession on the stored QBSessionTicket, calls BeginSession on QBFileName with qbFileOpenDoNotCare, and stores the new ticket back into QBSessionTicket. An empty catch wraps all three. So a BeginSession failure is lost, ticket stays empty, and QBSessionTicket keeps the old value. The second overload's comment even says ProcessRequest will then throw to the caller. That later exception says nothing useful about why the file could not be opened.

The real problem is that two different failures share one catch. EndSession on a ticket that is already dead or empty is expected and harmless, so swallowing it is right. BeginSession failing is a genuine error that the user needs to see. I could catch the BeginSession exception and rethrow it, or check for an empty ticket after the call. Simpler is to narrow the try so it covers only EndSession, then call BeginSession and assign QBSessionTicket outside it. Its exception then propagates naturally with its original message and stack. As before, QBSessionTicket is only overwritten after a successful open. The non-desktop branch stays as it is.

Both overloads carry the same block, so both need the same change. Both comments also need updating: the first to describe the new behaviour, the second to drop the claim that a failure leaves ticket empty. Callers of these methods probably need a look, to confirm they already catch exceptions from this path and show them sensibly. A test should pin down three things. When EndSession throws, BeginSession still runs and its ticket is stored. When BeginSession throws, that exception reaches the caller and QBSessionTicket is unchanged. In non-desktop mode, no session calls are made.